In the HotelsPro supplier code, the two integers that GetSearchRS fills through ref are named as if they were status codes (sup_status_code, parse_status_code, supplierStatus, parseStatus). In fact they count hotels: how many the supplier returned and how many were parsed into the common response. The audit entry logs these values, so anyone reading the code or the audit records is likely to misread them. The names should say what the values are, with no change in behaviour.

Today the search path declares sup_status_code and parse_status_code as zero. It passes them by ref into GetSearchRS, which increments one for every hotel in the supplier's results and the other for every hotel stay added to the response. It then hands both to Audit.Add. The mealtype-filter path, which reads the saved RS back with Audit.FetchHotelXml, declares its own pair under the same names and passes them the same way, even though it never logs them. The XML docs on GetSearchRS already say "hotels the supplier returned" and "hotels added", so only the names are wrong.

I'll rename them to supplierCount and parseCount at both call sites, in the GetSearchRS signature and its param docs, and in the comment that says GetSearchRS "fills the status codes". Using the same names everywhere means a reader can follow a value from the declaration through the ref parameter into the audit call. While I'm in the helpers I'll also rename the misleading locals there. The ref string that getCredentials passes isn't a status either, and the split result of hotelId holds parts of the id rather than a hotel code.

Behaviour must not change. The increments stay in the same places, Audit.Add gets the same arguments in the same order, and the split still uses index 1 for the hotel code and index 0 for GTHotelId. A test can run a search against a canned HotelsPro JSON response and check that the audit entry records the same two numbers as before.